Generating the form output re-reads and re-parses the whole box specification once per employee. For files with many employees this repeats the same parsing work and slows generation down. The specification should be read once, and each employee should still get its own independent, correctly mapped set of box values.

At the moment, the loop over employees builds a fresh XmlTextReader over specBytes for each employee. It walks every FormBox with ReadToFollowing and constructs a BoxInfo from the reader at each step. It then sets val from MapValue, using the Map attribute of the matching node in boxes. The definitions are identical for every employee, so this parsing only needs to happen once. I'll move the reader loop above the employee loop to fill a definitions array sized boxes.Count. Inside the loop I'll clone each definition and then assign val.

I still clone rather than sharing the objects, because val is set per employee and the per-employee values array is passed through calc, which may hold or change them. Clone has to be a deep enough copy that no mutable state leaks between employees. BoxInfo's Clone implementation probably needs a look to confirm that. The index pairing between reader order and the SelectNodes order still has to line up, just as it does now. A test should check that output with several employees matches the previous per-employee results, and that no employee's values bleed into the next.